The preview panel leaks controls and fonts. Each time it is given a new set of labels, the old label and text-box rows are only removed from the panel and never freed. Bold fonts and window handles pile up as the user moves between items. The old rows should be released when they are replaced.

SetLabels returns early when the new labels equal m_Labels structurally. Otherwise it calls sysPanel_Fields.Controls.Clear() and builds a fresh row per label: a bold Label and a read-only TextBox stored in m_Values. Clear() only detaches the controls. It does not dispose them, so every old Label, TextBox and its handle stays alive until finalization. Each label also carries its own bold Font, which is probably created per label and is never disposed. Disposing a control does not dispose a Font it was given, so that has to be done explicitly.

Before clearing, I walk a snapshot of the panel's controls, because disposing a control removes it from the collection being walked. For each Label I dispose its Font, then I dispose every control. The Clear() call stays as it is. I should confirm that the bold font really is per-label and not a shared instance, or disposing it would break the other rows. A test should switch labels repeatedly and check that the old controls end up disposed.